In the dissolve-room countdown panel, the field that stores when the countdown began is called `curTime`. The `setTime` method also has a local integer named `curTime` that holds the remaining seconds. This shadowing makes the countdown logic hard to read and easy to break. Rename both so each name says what it holds. Behaviour must not change.

When the panel is shown, it records `Time.time` into the float field `curTime` and registers `setTime` with `GlobalManager.setInterval` to run every 1000 ms, `playTime` times. On each tick, `setTime` declares a local int also called `curTime`. It sets that local to the ceiling of elapsed time, then overwrites it with `playTime` minus that value. If the result is below zero, it clamps to zero and removes the interval. Finally it writes the value to `labelTime`. The only thing telling the local apart from the field is `this.`, and the same local name means elapsed seconds on one line and remaining seconds on the next. That is confusing to read.

I'll rename the field to `startTime`, since it is the moment the countdown began, and the local to `seconds`. I'm keeping the two-step arithmetic and the `< 0` clamp exactly as they are, because this is purely a naming cleanup. Both uses of the field are within these methods, but I should still search the project for any other reference to it. The displayed countdown and the point at which the interval is removed must stay identical.